The loop that gathers enabled camera frames across chapters within a summed time range is duplicated in the util file and in the line chart's AddFrames. The copies can drift apart. One shared way to collect these frames is wanted, with each frame's summed time kept for the chart.

Today this util method walks every chapter and adds each chapter's FrameTimeSpan to a running offset. It takes camera 0 frames from GetPictureData(true) and keeps a frame when offset plus key lies inclusively between the start and end bounds and Ex.IsFrameEnable is true. It returns only the VideoFrame values. The chart's AddFrames repeats the same loop but keeps the summed time as a KeyValuePair. It also reuses the final offset to clamp rangeEnd.

I'll move the loop into PictureDataUtil as GetSumFrames, returning the summed time and frame pairs in time order. This method then projects out just the values with Select, so the file probably needs System.Linq available, which I should check. The chart adds the pairs and works out rangeEnd from GetTotalFrameTimeSpan. I still need to confirm that this sums the same FrameTimeSpan values as the old offset. Tests should confirm the chart's point count is unchanged, for example the existing check for 90 points, across trip changes.